The item export code that works out the income and expense account IDs is hard to read. Its fallback lookups keep the child node they search in local variables with cryptic numbered names, and those names say nothing about which node they hold. Anyone checking which of the SalesOrPurchase or SalesAndPurchase paths each fallback reads has to decode the abbreviations first. I want these variables to have descriptive names that match the node they hold, so the lookup order is easy to follow. The JSON output must not change at all.

Right now the code finds incomeAccountId by trying a few direct paths under n with Nested. Then come two braced fallbacks. One selects the SalesOrPurchase child and reads AccountRef/ListID from it. The other selects the SalesAndPurchase child and reads IncomeAccountRef/ListID. expenseAccountId works the same way in reverse: first ExpenseAccountRef directly, then SalesAndPurchase's ExpenseAccountRef, then SalesOrPurchase's AccountRef. The selected nodes sit in sop1, sap1, sap2 and sop2. The numbers only count how often each abbreviation has been used, so the names hide what matters, which is the node each one holds.

I plan to name each variable after the element it selects, salesOrPurchase or salesAndPurchase. I could lift a single SelectSingleNode call for each node above both account lookups and reuse it. That would change how the code is laid out and when the nodes get selected, and this is meant to be a rename and nothing else. So I keep each fallback in its own block. Because these are sibling blocks, not nested ones, C# lets the same local name appear in more than one of them. That is why numbered suffixes are not needed. I still need to check that nothing named salesOrPurchase or salesAndPurchase is declared in an enclosing scope of this method, because that would break the build. Each block keeps the same guards, the IsNullOrEmpty check and the null check on the selected node.

Nothing outside this method needs to change. A test should feed in items that reach each fallback path. That covers SalesOrPurchase alone, SalesAndPurchase alone, and items with neither. The test should confirm that incomeAccountListID and expenseAccountListID come out exactly the same as they do now.